Opening the Medidata editing page, and creating the revenue (receita) and receipt (recebimento) documents for the previous month, are not tied to the ImportacaoMedidata permission today. Document creation also runs from a plain GET. Only users holding that permission should reach these, and document creation should need an explicit POST.

Today `EditView`, `CriarDocumentoReceita` and `CriarDocumentoRecebimento` in `MedidataController` carry no attributes at all. Any request that reaches them runs them. The two creation actions work out the last day of the previous month and create documents, so a link, a prefetch or a repeated GET can fire them. I want the project's `Secure` attribute with the "ImportacaoMedidata" key on all three. It keeps the rule declarative and in one place, which an ad hoc permission check inside each method body would not. On the two creation actions I use the `ActionResultType.Json` form, because their callers expect JSON. A denial there should come back as JSON, not as the page-style response that `EditView` gets. I also add `[HttpPost]` to both.

They still return `Json(result, JsonRequestBehavior.AllowGet)`. That is now irrelevant, and I leave it alone. The client script that calls these actions probably issues GETs and needs a look, so it switches to POST. A test should pin down four things. A GET to either creation action is rejected. A POST from a user without the permission gets a JSON denial and creates no document. A POST from a user with the permission still works. `EditView` is refused to a user without the permission.